With the individual ropes panel open, unticking a rope or "Show all poles" and then choosing Tools > View in KnotTyer3D should export only what is shown. Afterwards the drawing must still be intact: re-ticking the hidden rope or the poles has to bring those tiles back. Otherwise one 3D preview can quietly lose parts of the knot. This behaviour needs a regression test.

The KnotTyer3D view writes out just the ropes and poles currently shown, which probably means the canvas is narrowed to the visible ropes while the file is written. My worry is the way back. If the hidden ropes are dropped from the canvas, or the panel's rope and pole state is not put back, then re-ticking Rope1 or ShowAllPoles afterwards shows nothing for them. The dialog also launches an external program, and that step is beyond what a unit test should depend on.

I'll pin this down with a test instead of reworking the export. DrawTheKnot gives a known drawing. I open ToolsIndividualRopesMenuItem, untick Rope1CheckBox and ShowAllPolesCheckBox, point IniData.KmFolder at the temp folder, and set KnotTyer3DFilename to /bin/true so the launch does nothing. The dialog is modal, so a Timer has to find the ViewInKnotTyer3DForm, press ViewButton and close it if it is still open. Then I re-tick both boxes. The test asserts that cell (4,4) has tile 2 and cell (7,3) has tile 5 in layer 0, which shows the hidden rope and the poles survived the export.